Several identifiers across the game's scripts are misspelled. Examples are `EventStert`, `ChackTownImage`, `GetMessActhive`, `PlayEff_Bounsu`, `MugenBatlle`, `nGideNum`, `RandamBreak`, `DaedBlock` and `USE_ATTACTH`. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. Please correct the spellings consistently across the project. The game's behavior must stay exactly the same, and every caller must use the corrected names so that the project still builds.

In the UI controller, the private flag `EventStert` gates `Update`: the method returns early while it is false. The flag is cleared when the menu-back fade starts and set again in the fade completion handler once the alpha is above zero. Two public methods are also misspelled. `ChackTownImage` refreshes the town view and is called from the town move logic and from the shop and quest list code. `GetMessActhive` reports whether the message window is active, and the event code polls it during the level-up steps. The in-battle bonus effect calls `PlayEff_Bounsu` on the effect root.

This is purely a naming problem. Nothing is broken at runtime; the names are just typos. I will rename each symbol at its declaration and at every call site. I won't add wrapper methods under the old names to keep them working, because that would leave the misspellings searchable and split usage between two names.

Public methods have callers in other scripts. `CheckTownImage` is called from the list controller after a purchase and after an item is received. `GetMessActive` is called from the event root. `PlayEff_Bonus` has to be renamed on the effect root itself and at every caller, including the block and effect controllers. Related typos in those files get fixed in the same pass. `MugenBattle`, `nGuideNum`, `RandomBreak`, `DeadBlock`, the `USE_ATTACH` enum member, and the locals `ischeck` and `drop_rate` all need matching declaration changes wherever they are defined.

One edge case is serialization. `EventStart` is a private field without `[SerializeField]`, so renaming it probably loses no inspector data. That still needs a look. I also need to check that no string-based lookups, such as SendMessage, Invoke, or the iTween callback names passed as strings, refer to any renamed method. The callbacks visible here keep their names. I also leave `EFF_MOVE.BORNUS_GARD` and `BORNUS_POWER` unchanged for now.

Verification is mostly a clean compile. Beyond that, a quick play-through should confirm three things: the menu fade still re-enables `Update`, buying an item still refreshes the town image, and the bonus effects still play.